When a resumable update download fails because the update server cannot be reached, the client leaves the partially downloaded file open. A later attempt to resume that download then cannot reopen the file. The partial file should be released whenever a download attempt fails, so that resuming later still works.

The download path opens the local file with FileMode.OpenOrCreate and reads its length to get the resume offset. It then calls ser.GetFile, writes the returned chunk and flushes. Only after all that does it Close and Dispose the stream. If GetFile throws, for example a WebException because the host is unreachable, the close is never reached. The handle stays open until the finalizer runs, and that blocks the next resume. Wrapping the length read, the fetch, the write and the flush in try, with Close and Dispose in finally, fixes it. A using block would also work, but try/finally keeps the existing comments and the explicit Close call. The sucsessflag = -1 path for a null result stays as it is.

The test should point the service URL at an unreachable local port and construct UpData from that setting. It then restores the setting right away so the other tests are unaffected. It should assert that DownLoadPath throws a WebException, and then open the partial file with FileShare.None, which only succeeds if no handle is left open.